Sorting list items whose captions begin with "Step" crashes when a caption is exactly "Step " with no number after it. Such captions should sort without an exception, falling back to ordinary text ordering, so the list stays usable.

ListItemSupportSorter.Compare matches both captions against stepPattern, which is "^Step (\d*)". When both match, it calls int.Parse on the captured group of each. Because \d* accepts zero digits, a caption of exactly "Step " (or "Step " followed by a non-digit) still counts as a match with an empty group, and int.Parse throws FormatException partway through the sort. Guarding the parse with TryParse would also work, but the real fault is that the pattern accepts a step with no number. Changing the quantifier to \d+ means such captions simply do not match. They then probably go through the string comparison that the non-matching case already uses, though I still need to check that the else path handles one matching item next to one non-matching item sensibly.

The overflow on a very long digit run stays as it is, and I will update the comment so it describes the new behaviour. A test should sort "Step ", "Step 2" and "Step 10" together without throwing, and should confirm that "Step 2" still comes before "Step 10".